The material type enumeration has been cut down to a smaller set: Metal, Glass, SolidGlass, Plastic, Paint, CarPaint, FlakedCarPaint and Color. Chrome, Phong, Hair and OrenNayar no longer exist. The material quick settings window still names those old members, so it no longer compiles. It needs to work with the current set. Plastic should look and behave as Phong did. Metal should get the chrome-style mirror preview. Color should be treated as a flat type with no reflectiveness or roughness, so the window stays usable and its previews still match each type.

Today the window has several switches on IwMaterialType. One sets the default reflectiveness and roughness. One picks the preview sphere colour. One picks the SpherePreviewStyle. A shading branch in the per-pixel preview loop changes diffuse weight, highlight and rim for some types. The applicability check at the end turns off both lists for Hair and OrenNayar. Chrome, Phong, Hair and OrenNayar are all gone from the enumeration, so each of these spots has to be remapped. Other editors are being moved to Color, Metal and CarPaint at the same time.

The mapping follows what each old type stood for. Phong was the plastic look: the blue sphere, SpherePreviewStyle.Plastic, reflectiveness 1.0 and roughness 0.0. Plastic takes all of these unchanged. Chrome was the mirror metal, and Metal is now its only heir. So Metal takes the Chrome preview style, the 0.90 visualReflectivity override and the Chrome shading branch. The separate reflective-tint preview, which passed Chrome together with SpherePreviewStyle.Chrome, now passes Metal. Metal keeps its own defaults of reflectiveness 1.0 and roughness 0.50. The Chrome entries of 5.0 and 0.50 go away, because I don't want one enum value to carry two sets of defaults. The comment above visualReflectivity still talks about "reflectiveness 5 / 5". It needs a second look once this builds, because Metal's default is now 1.0.

Hair and OrenNayar were the flat, non-reflective types. Color takes their place. I give Color reflectiveness 0.0 and roughness 0.50, the values Hair had. Neither number matters much, because the applicability check disables and clears both lists for Color anyway. In the shading chain, the Hair branch becomes the Color branch: high diffuse weight, a highlight of 0.05 and a little extra rim. The old OrenNayar branch is also rewritten to test Color, so it can never be reached now. The applicability check also compares against Color twice. Both work, but they are leftovers from a one-to-one rename. A follow-up should remove the dead branch and the duplicate test instead of letting them look meaningful.

I considered keeping the old names as aliases to hold these switches stable. But the enumeration is defined elsewhere and is already being used with the new members across the other editors. Aliases would hide that Chrome and Metal are now the same thing. Remapping in place keeps each switch written against the real set, and the `_` fallbacks still cover anything unlisted.

Glass, SolidGlass, Paint, CarPaint and FlakedCarPaint are not touched. Their entries in the defaults, colour and preview-style switches stay as they are. So do the glass and floor-reflectiveness flags in the applicability code. The Metal branch also now catches what used to fall through to the default shading for Metal. Metal previews therefore get the darker, higher-highlight chrome look. That is the intent, but it is a visible change for existing Metal materials. The other windows that used Auto, None, Diffuse or the BlinnPhong members are being moved as well, so this window's choices should agree with them. For example, Color is now the "no type" default there.

A test should pin down the defaults per type: Plastic gives 1.0 and 0.0, Metal 1.0 and 0.50, Color 0.0 and 0.50. It should check that Metal maps to SpherePreviewStyle.Chrome with the 0.90 override and Plastic to SpherePreviewStyle.Plastic. It should also check that choosing Color disables both lists, while Metal and Plastic leave them enabled.